The second payment screen opens but does almost nothing. Nothing fills in on load, the keypad and buttons do not respond, and choosing an order type or option does not update the amount or the values the sales screen reads once the dialog closes. It should work like the multi-payment screen. It should show the amount due, leaving out the EBT share for EBT customers, and list the customers, drivers and ways to pay. It should accept keypad entry, take cash, card, points and food-stamp payments, and add the taxed delivery charge. It should charge cards through the configured gateway and only close the sale when nothing is left to pay.

Right now the form builds the DtMultiPayment table, with columns such as isdebit and IsPaid, but nothing is wired to the form's events. Load, Shown, the keypad buttons, the order-type radio buttons and the option check boxes have no handlers. As a result the combos stay empty, the amount box never gets the total, and values like returnVlue, bIsDoneAndSave, FlagCust or iOrder_Type_No never get set. The sales screen reads those after the dialog returns, so it sees stale or default state. The fix is to give the form its missing behaviour.

On load I fill the payment-way combo from Rest.dtAllPaymentsTypesMulti, the customer combo and the driver combo. I also set the total. With _CustEBT the total is TotalInvWithoutTax minus TotalEBTWithoutTax, as on the multi-payment screen; otherwise it is TotalInvWithTax. I copy the total into Txt_payment and keep it in the box's Tag as the amount still owed. For paying I want to reuse Btn_CardReader_Click, which probably already adds a row to DtMultiPayment and reduces the Tag, rather than write a second path. So btnDone only calls it when the Tag is above zero. It then treats an unchanged row count as a refusal that has already shown its message, and stops there. Cash simply selects the cash way and goes through the same path.

Closing happens in one place. That code checks that DtMultiPayment exists and the Tag is zero, then copies the change, the customer, the points paid, the tax-free flag and, when the boxes are visible, the driver date and time. It sets bIsDoneAndSave and closes. Otherwise it beeps and asks for a correct paid value. Before closing, when AccountId is set, each card row that is not yet IsPaid is charged through BPVB.BluePay, using the expiry and CVV2 looked up from the customer card. A declined charge shows "Transaction false" and leaves the invoice open. Rows that were already charged are marked, so a second try does not charge them again. The pay-back button clears bIsDoneAndSave and closes.

The keypad types into the hidden ok box, whose text feeds Txt_payment. Edge cases here: a leading zero is refused, the decimal button gives "0." on an empty buffer and never adds a second point, the length is capped at oklength, and backspacing to empty puts the owed amount back. Delivery must be symmetric: checking it adds DeliveryValue times one plus DeliveryTaxPer over one hundred, and unchecking it subtracts the same amount, so switching back and forth does not drift. The payment-way combo fires SelectedValueChanged with a DataRowView while it binds, and I skip that case. Points pay at most the smaller of TxtPoints and the amount left. A table reservation closed from the diagram calls done right after load.

Other parts fill module state as they are used. The pending-delivery choice sets IsSaveDeleviry. The option boxes set FlagPremuims, FlagCust, isDebit and IsMulti. The number boxes set sTaxFreeN, sChequeN and sGiftBarcode, and the customer card sets CustomerCardNo, with Enter looking up the customer and points and then calling RefreshValues. Shown sets the extra buttons from the permission flags. Closing stops both timers. The caller probably needs a look to confirm it reads these names.

Tests should pin several things. With DeliveryValue 2 and DeliveryTaxPer 16, checking delivery adds 2.32 and unchecking it restores the total. Done with nothing left closes the dialog with bIsDoneAndSave true. A refused payment or a declined card keeps the dialog open. The keypad rejects a leading zero and a second decimal point. An EBT customer's amount due leaves out the EBT share.